The hand-maintained WinRT projection sources for the playback engine no longer build against the current C#/WinRT runtime. The `ICustomQueryInterface.GetInterface` implementations in this file still compare the requested IID against `WinRT.InterfaceIIDs.IInspectable_IID`. The runtime now exposes that IID only through its interop IID surface. Every runtime class wrapper here needs to compile again and keep its current query-interface behavior: overridable interfaces and IInspectable are reported as NotHandled, and everything else is forwarded to the native object. This matters because the player cannot ship until the projection assembly compiles against the updated runtime.

This file has three runtime class wrappers, each with an explicit `ICustomQueryInterface.GetInterface`. Each one sets `ppv` to default and then uses a single chained conditional. If `IsOverridableInterface(iid)` is true, or the iid equals the IInspectable IID, it returns `NotHandled` so the caller falls back to standard QI. Otherwise it calls `TryAs` on the `NativeObject` of `IWinRTObject`. A negative HRESULT gives `NotHandled` and success gives `Handled`. The logic is correct. The only problem is the IInspectable IID constant, which the code reaches through `global::WinRT.InterfaceIIDs.IInspectable_IID`.

The underlying need is the move to the newer C#/WinRT runtime API. Other projection files that change alongside this one replace that same reference with `global::WinRT.Interop.IID.IID_IInspectable`. They also replace `ActivationFactory<T>` with `ActivationFactory.Get("…")` and use the generated `...Methods.IID` properties instead of literal GUIDs or `GuidGenerator.CreateIID`. Those files show that the IInspectable constant now lives under `WinRT.Interop.IID`. Any file still using the old name is probably a compile break, so all three occurrences here must switch.

I considered a `using` alias or a local static Guid holding IInspectable's IID, which would keep the expression shorter. I am not doing either. The sibling files use the fully qualified `global::WinRT.Interop.IID.IID_IInspectable` inline, and matching that keeps these wrappers in the same shape as the rest of the projection, so later diffs against newer cswinrt output stay small. Hard-coding the GUID would also drift from the runtime's single source of truth. The fix is a name change only: the comparison, its place in the short-circuit after `IsOverridableInterface`, and the `TryAs` fallback all stay the same.

There are few edge cases because behavior should not move at all. The equality check is still `==` on `System.Guid` values, so the renamed member must be a Guid and not a pointer form. If it turned out to be a `ref readonly Guid`, the comparison would still compile as long as it yields a Guid value. That is worth confirming when I build. I also need to sweep this file for any other use of `InterfaceIIDs`, plus any leftover `ActivationFactory<T>`, `new Guid(...)` or `GuidGenerator` patterns of the kind that change in the sibling files. Beyond these three QI methods, that still needs a look. Other runtime class files in the project likely have the same old reference and need the same treatment.

For testing, a build against the new runtime is the first gate. At runtime, a test should QI each of the three wrapper types for IInspectable and confirm the result comes from standard QI instead of being forwarded. It should confirm that an interface the native object implements returns Handled with a non-null `ppv`, and that an unknown IID returns NotHandled with `ppv` left at default. That pins down that only the constant moved.